After disconnecting and reconnecting to a reader, the scripting pane and the image record playback pane can fire their pane-changed notifications more than once per change. The teardown should leave no stale subscriptions behind for these panes, so that each change is handled once after a reconnect.

In the teardown path, the code already unhooks TuningActive_ValueChanged from the tuning pane when that pane is in the panes dictionary. It also removes the ProgressChanged handler from every pane before the panes are dropped, and its comment explains that this avoids duplicate progress updates after reconnecting. The PaneChanged handler, pane_PaneChanged, is probably attached to PaneManager.ScriptingPane and PaneManager.ImageRecordPlaybackPane somewhere during setup, but nothing here detaches it. If PaneManager keeps the same pane instances across a reconnect, each cycle adds one more subscription, and pane_PaneChanged runs several times for a single change.

I'll follow the existing tuning-pane pattern. Each pane is checked with panes.ContainsKey, using its resource-string key ("Scripting" and "ImageRecordPlaybackPaneName"), and pane_PaneChanged is detached only when the pane is present, so PaneManager is never touched for a pane that was not added. I still need to check that these keys match the ones used where the handlers are attached. A test should connect, disconnect and reconnect, then trigger one PaneChanged on each pane and confirm pane_PaneChanged runs exactly once.